The test for how service errors go through the exception policy only covers a bad filter string passed to Find. It never shows that a real database failure inside an open transaction rolls that transaction back and closes it, or that a database error surfaces as a DbException. We want that behaviour pinned down so lost or half-committed writes cannot slip in unnoticed.

Right now ErrorsGoThroughTheExceptionPolicy calls service.Find("Nope = 1"), expects an ArgumentException, and checks that the TransactionManager is not open. That only exercises argument validation outside any transaction. What I actually care about is the case where the database itself rejects a write partway through a scope. So I insert a valid Video inside ConnectionScope.CreateTransaction(), then insert one whose IdLoaiVideo is offset by 1000 so it refers to a missing category and should break the foreign key. I expect a DbException, and I expect the transaction to be closed while still inside the using block.

After the scope ends, GetById for the first video should return null, which proves the rollback, and GetByIdLoaiVideo on the bogus id should be empty. I also give a QuangCao a TenQuangCao of 51 characters, probably one past the column width, to check that a non-transactional DbException comes through as well. Using ThrowsAny allows for provider-specific subclasses. This needs the System.Data.Common import. The existing quangCao.Find ArgumentException check stays as it is.